When a cookie is swapped or crossed while its 0.8-second drop bounce is still playing, the bounce keeps moving the transform and fights with the swap or cross movement. The piece can then jitter or end up slightly off its destination. A swap or cross should take over the cookie's movement cleanly, even if the bounce has not finished.

Right now the drop coroutine sets _isPlayingDropAnim, fires transform.DOJump in place (height 0.2, 2 hops, 0.8 s), waits 0.8 s and clears the flag. Nothing keeps the tween, so nothing can stop it. The swap and cross entry points set mCol, mRow and mDestinationPosition and change state to SWAP or CROSS. The state machine then moves the transform toward mDestinationPosition while the jump tween is probably still writing to the same position. That explains the wobble and the misplaced cookie.

My plan is to store the tween returned by DOJump in a field. Both the swap and cross entry points then kill it, after a null check and an IsActive() check, before they switch state. Once the tween completes it is no longer active, so the check covers both the null case and the finished case. I will leave the coroutine and its flag alone. The flag still stays set until the wait ends, which keeps the drop from restarting every frame. A test should start the drop animation, trigger a swap partway through, and check that the cookie lands exactly on mDestinationPosition. It should do the same for a cross.